In landscape, on platforms other than iOS, the browser page computes its content width and height the wrong way round. The stored screen dimensions already follow the current orientation, so swapping them again turns the page sideways. Landscape layout should use the correct dimensions.

In the size handling of BrowserPage, iOS takes its real size from the allocated width and height scaled by App.ScreenScale. Elsewhere it uses the stored App.ScreenWidth and App.ScreenHeight, and in landscape it reads them swapped, taking ScreenHeight as the width. Per the new comment, a swap earlier in the method already keeps the stored size in the current orientation. I should confirm that swap before relying on it. If it holds, the landscape branch swaps a second time and hands the page portrait dimensions while the device is turned.

The fix is to drop the orientation test from realwidth and realheight and read ScreenWidth and ScreenHeight directly. I don't want to remove the earlier swap instead, because other code probably depends on the stored values following the orientation. The iOS path stays as it is. A test should turn a non-iOS device to landscape and check that realwidth is greater than realheight. It should then rotate back to portrait and check the reverse, confirming that the stored size is refreshed after each turn.